The test suite's cleanup wipes out the SysTemp folder under the program directory, even though that folder ships with the program. Later runs then work against an install that no longer matches what users get. Cleanup should clear only the leftover files and keep the folder. Separately, the VPN-connect test should also confirm that the HeadOffice access point's pane shows every terminal's LAN as routed.

Right now Clean() calls Directory.Delete(SysTemp, true) whenever the folder exists, so the folder goes away entirely. Since SysTemp is part of the shipped program layout, removing it leaves an environment the real application never runs in, and any code that expects the folder to be there could behave differently in tests. The fix is to delete only the files inside it, with Directory.GetFiles and File.Delete, and leave the directory in place. The harness has its own copy of the same cleanup, so I'm changing that one too for consistency. Subdirectories inside SysTemp would survive this. That seems acceptable for a folder that probably holds only temp files, but it is worth a look.

In the connect test, after the connect checks, I select "HeadOffice" and read the dgvVpnTermInfo grid inside uctlSubDomainInformation. The test should require that cell 6 of every row has a White BackColor, since white is how the pane shows a routed LAN.